When no screen is left open, OpenHide and OpenHideLast do nothing: OpenHide returns null and OpenHideLast returns before the new screen is added. This happens both when nothing was open to begin with and when closing higher priorities empties everything. The requested screen never appears. Count and PeekOrNull also report the wrong thing, because they read a separate stack rather than the list the open and close methods actually maintain. Opening should still show the screen, and Count and PeekOrNull should reflect what is open.

Right now OpenHide and OpenHideLast first call CloseHighPriority(ui) and then bail out if _uiLinkedList is null or its Count is 0. The existing comments even describe that outcome: an empty list means nothing opens. That is wrong for callers. "Open and hide what is below" with nothing below should still open. It should not silently fail. Separately, Count and PeekOrNull read _uiStack, while the open and close methods work on _uiLinkedList. So those two answers can disagree with what is on screen.

I'm keeping the null guard and dropping the Count == 0 part, so both methods fall through to their normal open path. The risk is OpenHideLast reading _uiLinkedList.Last.Value on an empty list, which would throw. I'll take Last only when it is non-null and otherwise use null. The existing `info != null` check then skips the hide step. OpenHide's path past the guard probably iterates over the list to hide by priority, and an empty iteration should be harmless there. I still want to confirm it doesn't dereference Last anywhere.

Count and PeekOrNull switch to the linked list, and PeekOrNull returns Last.Value when the list is non-empty. I'm not ripping out _uiStack here; whether anything else still depends on it needs a look. The comments get rewritten to match the new behaviour. Tests should pin down that OpenHide on an empty manager returns a non-null view, and that OpenHideLast on an empty manager leaves the new screen as the last view. The normal hide behaviour with screens already open should stay unchanged.